Depth is computed wrongly for lines whose Control field does not flag heave. The raw heave field still gets subtracted even though it holds no heave, so DepthCorrected is off. Only the heave the line actually reports should count, alongside the tide correction where there is one. Separately, the UDP receive loop misbehaves after a 5 s silence, because overlapping receives can share one buffer.

In both line conversions (the tide-corrected one and the one that sets TideCorrection to 0), DepthCorrected subtracts src.Heave straight from the raw line. The conversion already fills dest.Heave just above, probably only when Control 4 says heave is given. So the corrected depth ignores that decision, and whatever sits in the heave field of an unflagged line skews it. Using dest.Heave in both places makes depth follow the same rule as the Heave value that is reported. The tests should pin this down. A "#CEE" line with depth 1500, heave field 20, tide 30 and Control 0 must give 1470. A "#MK3" line with depth 1500 and heave field -20 with Control 0 must give 1500. The existing Control 4 cases must keep their values.

In the receive loop, a WaitOne(5000) timeout is not treated as an error, but the next pass resets receiveDone and calls BeginReceive again while the earlier receive is still pending. Two receives then fill state.buffer, and one completion can be lost or mixed up. Cancelling the old receive would be heavier. It is simpler to track whether a receive is outstanding, start a new one only after the last has completed, and keep waiting on it after a timeout. The sibling receiver has the same loop and needs the same guard.